When a role policy is saved as modified or deleted but that role isn't in the in-memory cache list, the cache update crashes with ArgumentOutOfRangeException. An uncached role should leave the cache untouched instead of raising an exception from the cache refresh.

In the cache update for m_RolePolicyList, the Modified and Deleted branches look up the role with FindIndex on RoleID. Then they call RemoveAt, and for Modified also Insert at that index. When the role isn't cached, FindIndex returns -1 and RemoveAt(-1) throws ArgumentOutOfRangeException. The existing comment already admits this. I could add the missing role as a new entry, but a delete has nothing to add, and for a modify I'd rather not guess where a new entry belongs. So I'll just break out of the switch when the index is negative, in both branches, and rewrite the comment to match.

The same pattern sits in the other cache classes, such as the POS account, store logo, free set key, auto-mail and tax sales lists. They get the same guard. Tests should cover three things. A modify or delete of an uncached RoleID must not throw and must leave the list unchanged. A modify of a cached role must still replace it in the same position. A delete of a cached role must remove only the first match.